When a file is removed from a project, the custom selection window reacts as if an item had been opened, so its view of the project is not refreshed properly. Renaming a file, on the other hand, also runs the removal logic, which does needless work and may briefly show the wait panel. Each project-item event should trigger only its own response: removals update the window as removals, and renames are handled only as renames.

In InitializeActions, the project-item events are wired up wrongly. ItemRemoved on m_ProjectItemsEvents goes to OnProjectItemOpened. ItemRenamed goes to two handlers: OnProjectItemRenamed and OnProjectItemRemoved. OnProjectItemRemoved currently takes a projectItem and an oldName, the same signature as ItemRenamed, so it could only ever be attached to the rename event. The actual removal never reaches it. The doc comment says the handlers are attached "by signature", which describes how this went wrong.

The fix is for OnProjectItemRemoved to take only the ProjectItem, which matches the ItemRemoved delegate. I will attach it to ItemRemoved in place of OnProjectItemOpened and drop the extra ItemRenamed subscription. I could keep the two-parameter form and write a small adapter, but a removal has no old name, so the parameter means nothing there. Before I drop oldName, I need to check that the body of OnProjectItemRemoved never uses it. I also need to check that nothing else calls the method with two arguments. OnProjectItemOpened stays in place for any legitimate subscription it has elsewhere. I will reword the summary comment so it says each event gets its own handler.

A test should check three things. Removing a project item runs OnProjectItemRemoved exactly once: FormatCommand.IsReady becomes True, and the wait panel appears only when fblnAllowedToLoad is set. Renaming a project item runs OnProjectItemRenamed and not the removal path. Removing an item no longer triggers the opened behaviour.